The serial frame parser drops or rejects valid frames. A frame whose body arrives in two pieces loses the bytes already taken. This happens when the body contains end bytes, so the parser starts before the frame is complete. Frames with a checksum of 0x8000 or above always fail the check. Frames that carry only one end byte before the next data are never tried. Received packages also fail to reach listeners once more than one handler subscribes to PackageRecive. Every complete, valid frame should reach every subscriber, however the bytes are split across reads.

Right now the loop waits until the queue holds at least two head bytes and two end bytes. Then it starts dequeuing the head, the length and the body. If the body has not fully arrived, it breaks with those bytes already gone, and the existing comment admits they are lost. A body that itself contains EE EE satisfies the end-byte count early, so a frame split across two reads is destroyed. The two-end-byte requirement also stalls a frame that ends with a single EE followed by other data. I am relaxing that count to one end byte. Before anything is dequeued, I take a snapshot of the queue with ToArray. If the second byte is also a head, I read the big-endian length from positions 2 and 3. If fewer than 4 plus that length bytes are present, or fewer than 4 in total, I break and leave everything queued, so the frame is retried on the next Handle. Because this guard runs first, the later `bufs.Count < len1` check no longer loses data, and its comment changes to say so. The queue is still scanned on every pass, which I accept.

In the checksum test, the received two bytes are decoded with ToInt16, so any value of 0x8000 or above becomes negative and never equals the computed sum. Decoding them with ToUInt16 fixes this. The comparison with whatever checksum returns still needs a look to confirm the types line up.

HandlePackage calls BeginInvoke on the event delegate. That throws once the delegate has more than one subscriber, and it is probably unsupported on newer runtimes anyway. I will start a Task that calls Invoke instead. It stays asynchronous, and all handlers get called. The sibling helper gets the same change.

Tests should cover a frame with EE inside the body that arrives in two parts, a long frame whose checksum is above 0x8000, a frame ending in a single EE, and two subscribers that both receive every frame.